The content manager tests include two cases that call the manager's storage directly. One saves, reads and deletes a rating for an item. The other sets and clears a global SecurityRootID variable. Neither describes behaviour a site user sees. The variable test also changes state shared by every provider. The suite should keep only the cases worth maintaining, so it stays focused and its tests stay independent of each other.

Today RatingsAreSavedReadAndDeletedPerItem creates a rating through CreateRating and sets VotesSum to 14 and VotesCount to 4. It then reads the rating back with GetRating and deletes it. VariablesAreKeptPerProviderAndGlobally checks that the provider's SecurityRootID matches Permissions.ID. It then writes a global value and clears it again in a finally block. The rating test is mostly a plain storage round trip. The next test, AnUnknownItemHasNoRatingAndDeletingItsRatingDoesNothing, stays and still covers the edge where no rating exists, so the file keeps some rating coverage. The variable test is riskier. It writes a global setting shared across providers, and if the reset fails, other tests running against the same store could see the leftover value. I'd rather drop it than rely on its cleanup.

I'll delete both test methods completely instead of weakening them. The category test between them stays as it is. The companion test files are being trimmed and reshaped in the same spirit: a browser-validation test and a restart check go, and some assertions on published pages and spam reports get stronger. So this file should follow the same line. Nothing else here depends on the removed methods, but I still need to check that no shared helper becomes unused afterwards. The file must still compile, with its usings and the SaveItem helper left intact.